Building the measurement attribute list fails with a null reference when an analysis has a null entry in its OutputParameters. The conversion step already tolerates such entries, but computing the "No Measurements" attribute does not. Null entries should be ignored there too, so the list still builds.

The method maps OutputParameters into MeasurementAttributeProperty items and filters out nulls with p != null first. Right after that, it computes anySelected as OutputParameters.Any(p => p.GetValue()) with no such filter. When an entry is null, that call throws a null reference exception. The comment above it even says outright that this step does not skip nulls. So any analysis whose output list contains a null entry cannot have its attributes built. The fix is to apply the same p != null guard inside the Any predicate, which treats a null entry as not selected.

I'm keeping the filtering inline rather than reusing the earlier projection, since that produces wrapped properties. I'm also leaving the "No Measurements" id as plain text, as before. The comment has to be rewritten so it says this step also skips nulls. A test should cover two cases: a list holding a null plus one selected parameter, which should give anySelected as true; a list of only nulls, which should give false; and both cases must build without throwing.